TextBoxWithEllipsis has a public LongText property next to Text, so callers get two ways to set and read the content. That duplicate surface is confusing and unneeded. The control should offer only its ellipsis options publicly, and its summary should stop describing LongText.

Today LongText's getter returns the private longText field, and its setter assigns Text and then calls Shorten(). So it is only a second entry point for setting content, plus a read of the stored whole text. The class summary presents it as the place where the whole text lives. I am removing the property outright rather than turning it into a read-only getter or marking it obsolete. Keeping it read-only would still leave two names for the content, which is the confusion I want gone. The longText field itself stays, because the focus handler, Shorten and the tool tip logic probably still rely on it internally.

The summary needs rewording so it says the whole text is kept and focusing shows it again, without naming the property. I also need to check whether setting Text directly already records longText and shortens when unfocused. If it only happens through the LongText setter, callers switching to Text would lose the ellipsis.

Any remaining uses of LongText still need a search. A XAML binding to it would break only at runtime, not at compile time. Tests should cover three cases with IsEllipsisEnabled on: an unfocused box shows cut text with an ellipsis, gaining focus restores the whole text, and UseLongTextForToolTip puts the whole text in the tool tip.